When a report has several image fields, a consultation image can show as selected because of a field that is no longer the chosen one. It should reflect only the field chosen last. Otherwise the picker marks the wrong images, and a guarantee in tests keeps that from coming back.

ConsultationImageViewModel gets its image field through SetImageElementValue and shows IsSelected when that field's Value equals the image's id ("img-1" here). It probably follows the field through change notifications. The risk is that when a second FileImageValue is passed in, the handler on the first field stays attached. A later write to the old field's Value would then still change IsSelected, even though that field is no longer the current one. I need to check whether the view model already detaches the old field. If it does not, it needs that fix too, because only this test covers the behaviour.

I am not checking only the last assignment, since that would miss a stale subscription. The test builds the image with an empty byte array and two fields whose starting value is empty. It points the image at the first field, then at the second. It then sets the first field's Value to "img-1" and asserts that IsSelected stays false. It disposes the view model at the end so no handler is left behind.